The /comm page of the embedded HTTP server only shows the device line and the command list. Operators want to add their own links to that page, taken from a Links.htm file in the HTML/xapmcsTemp0x folder under the program's folder, without rebuilding the program.

Today the comm page renders the latest device line, such as the "Temp #01 … = 63.0F" reading, along with the help text for commands like VER. It has no hook for site-specific content. The request is to read a Links.htm fragment from the HTML/xapmcsTemp0x directory under the program folder and insert it into the page verbatim. I'll read the file on each request rather than caching it at startup. That way edits show up without a restart, and a test can create the file after the fixture has already started.

The page builder needs to resolve the path from the same base folder the fixture uses, probably ProgramFixture.Folder, and it has to tolerate a missing directory or file by rendering nothing extra. In CommPageShowsTheLineAndSendsCommands I'll create the directory, write an anchor into Links.htm, and assert that the raw HTML appears unescaped in the page, next to the existing assertions for the device line and the VER help text.